When several asynchronous AtomicWriteFile sends overlap on the same API instance, only the first response reaches a caller. Each response is delivered to every subscribed callback, and then the whole response event is cleared. The result is that one request's result goes to other requests' callbacks, and the requests that are still pending never get their own callback. Each asynchronous AtomicWriteFile request should report its result only to the callback that was passed with it. Other pending requests should keep their callbacks until their own responses arrive. This matters for callers that run concurrent file writes.

Today the send path subscribes callbackHandler to AtomicWriteFileResponseEvent and then calls request.AsynchronousSend(AtomicWriteFileResponseHandler). The handler builds the result and copies the whole event into a local before invoking it, so every subscriber gets this response. In its finally block it sets AtomicWriteFileResponseEvent to null whenever aOutgoingRequest is non-null. With two overlapping sends, the first response fires both callbacks and then wipes the event. The second response then finds no subscriber, and the existing comment already admits this. The root cause is that the handler has no idea which callback belongs to which request.

The smallest fix is to tie each callback to its send. I will pass a lambda to AsynchronousSend that captures callbackHandler and hands it to a new overload of AtomicWriteFileResponseHandler taking both the outgoing data and the callback. That overload invokes only that callback. In finally it removes only that callback with -=, and keeps the existing rule that a null outgoing request leaves the subscription alone. I keep the one-argument handler as a forwarder that passes the current event value, so any other caller of it behaves roughly as before. Whether anything else calls it still needs a look. I keep the event subscription itself, rather than dropping the event altogether, because the event is probably part of the public surface that callers may observe.

Edge cases: if the same delegate instance is passed to two overlapping sends, -= removes one occurrence per response, which is still correct. A null callbackHandler is a no-op for both the invocation and the removal. The event-copy null-safety comment no longer applies because the local is now copied from a parameter. A test should start two overlapping async writes with distinct callbacks, complete them in either order, and check that each callback fires exactly once with its own result. It should also check that a null outgoing request leaves the subscription in place.